The EdytorWord tests share one database for the whole collection. Whatever one test writes, such as a deed's counters or a stored act, carries into the next, so results depend on test order. Each test should start from a clean database of its own.

Right now EdytorWordTests takes a CoreDatabase through its constructor. It is the fixture shared by the "core-db" collection, and the constructor calls db.Use() on it. Both tests then build an EdytorWord on that one instance. The register test stores an act with its party, fees and files, and the deed's counters move on with it. A later test therefore sees state the earlier one left behind, and the repertory number it gets depends on which test ran first.

I'll drop the injected field and the constructor. Each test will open its own CoreDatabase in a using block around the EdytorWord, so it is disposed when the test ends. I need to check that constructing a CoreDatabase points the shared settings and connection at it, as db.Use() did; if it doesn't, the tests need that call. I'll keep the [Collection("core-db")] attribute because those settings and the connection are still shared state, and tests from other classes in the collection must not run against them in parallel. I'll add a summary saying so. Both tests should pass in either order, with the register test's act starting from fresh counters.